The battle test suite does not yet check three things the local game server is supposed to guarantee. First, the server must refuse a mission battle when the player lacks fuel, and refuse a sweep when the player has no sweep ticket. Each refusal should show the client's message box and leave the account untouched. Second, ship positions must sync in both directions: the player's speed reaches the server, and the server's bots move on the client. Third, switching ammunition to AP in battle must register on the server. Without these tests, regressions in the tests' battle flows go unnoticed.

The existing BattleTests drive the real client against the in-process GameServer. They use helpers like ToMenu, ToBattle, Boot.Until, Boot.Click, TextAt and NearestEnemy, and they assert on both sides, as the advanced-exit test does with the battle result queue. I want three more facts covered the same way. They should go through the normal client UI and NetManager paths rather than calling server methods directly, so the wire codes and message box handling are exercised too.

For the refusal test I set up an account through ToMenu's configuration callback: 3 fuel, mission 1 completed, level 5. I send Req_EnterBattle and Req_SweepMission by hand, because the menu would probably block those requests before they reach the server. I expect "Not enough fuel." and then "Not enough items.", and I dismiss the first box with m_OkBtn before the second request. The important edge is that a refusal has no side effects, so I assert that a.Battle stays null and a.Fuel is still 3. The exact strings depend on how the client maps the server's error codes, and that mapping still needs a look.

For position sync I drive the throttle through shipManager.ChangeShipSpeed. I wait until a.Seat.Control.speed becomes positive, then check that it equals the client's objectSpeed. For the inbound direction I record the nearest enemy's posZ and wait for it to change. That relies on the server actually moving its bots, so any wait-based test like this is only as good as Boot.Until's timeout. For ammunition I click BulletTypeBtn, wait until both entries of the server's AmmoSet read 1, and confirm the label shows "AP". I am assuming that 1 means AP in the server's encoding, which I should verify.